The help buttons that several screens set up in code assign cmdHelp.Anchor with a redundant cast to AnchorStyles wrapped in extra parentheses. This is noisy and written slightly differently from form to form. The assignment should be simplified and made consistent everywhere, with no change in behaviour.

In this file the help-button setup sets cmdHelp.Anchor to Top OR Right from System.Windows.Forms.AnchorStyles. The code wraps that result in an explicit cast back to AnchorStyles plus a second layer of parentheses. OR-ing two values of a flags enum already gives that enum type, so the cast is a no-op. It looks like a leftover from designer-style code, and it makes an otherwise plain line harder to read. The same line appears in other forms with small variations. Some use a single inner paren, one uses the short AnchorStyles name, and some use this.cmdHelp. I want them all to read the same way.

I'm keeping the outer parentheses around the OR expression rather than dropping them entirely. That keeps the change minimal and uniform. The anchor value, appearance, image and placement all stay the same. This is cosmetic, so no new test is needed. A build of the project and a quick check that the help button still anchors top-right on resize is enough.